When a Quote that carries a dependency graph is parsed and then serialized again, the graph's contents are lost or come out wrong. A DependencyGraph should write back exactly the bytes it read. Two graphs with the same contents should compare equal and hash the same. This matters because round-tripping CoreNLP protos through this library must not silently drop nested data.

DependencyGraph keeps whatever it reads in unknownFields, and it has no typed fields of its own. But it does not override writeTo, getSerializedSize, equals or hashCode. So serialization and comparison fall back to whatever the base GeneratedMessageV3 does, which probably does not consult the stored unknown fields. A graph nested inside a Quote would then serialize as empty, or be sized wrongly, even though parsing captured its bytes. I could model the graph's real fields, but that is a much larger job. The class already treats everything as unknown fields, so the consistent fix is to echo them. writeTo delegates to unknownFields.writeTo, and getSerializedSize returns its size.

equals returns true for the same instance and defers to the base for non-DependencyGraph objects. Otherwise it compares unknownFields. hashCode memoizes into memoizedHashCode, mixing the descriptor's hash with the unknownFields hash. An empty graph should still give size zero and compare equal to another empty one. If the computed hash happens to be 0, it is simply recomputed each time. The round-trip test should give the parsed Quote a field 22 holding a nested message with a varint. That pins down that the nested graph bytes survive reserialization and that equality between the parsed copies holds.